The constructors of PDFInvoiceHelper21 copy the writer into a throwaway local, pdfWrite2, just to set its PageEvent. The same pattern appears in other report generators. The extra alias makes readers wonder whether a second writer is involved. The code should read plainly and set the event on the writer field it just created, with the PDF output unchanged.

Both constructors build a Document on A4 with the given padding, open a MemoryStream, and get a PdfWriter into the pdfWrite field. Each then declares a local PdfWriter pdfWrite2 that points at that same object, and uses it once to assign PageEvent = new itsEvents(). The local adds nothing. It is the same reference, nothing else touches it, and it only hides that the event is set on the field. I will drop the local and set pdfWrite.PageEvent directly in both the padding-only constructor and the one that takes closeWriterOpen. I will leave the comment noting that the event handlers are empty, and the close-stream comment, as they are.

Nothing in behaviour should move. The same handler is attached to the same writer, and the rest of each constructor is unchanged. The same kind of alias cleanup goes into the ticket and weighbridge generators at the same time. A useful check is to build an invoice with each constructor and confirm the PDF bytes match the current output, and that with closeWriterOpen false the stream can still be rewound after the document closes.